The TriggerEffect method of EventEffect_HackingModDeck is hard to read. Every null check on the music player, event popup, hacking control and popup message is wrapped in casts to UnityEngine.Object. Every float comparison is cast to double, and every value passed into the string-building helper is boxed to object by hand. This noise hides the rules of the effect: when damage or healing happens, and which sound and message go with it. Strip out the redundant casts, here and in similar files, so the logic reads plainly. What the player sees and hears must stay exactly the same.

Today TriggerEffect first checks that caller is truthy through a cast to UnityEngine.Object and then to bool. It lazily fetches MusicPlayer, EventPopup, HackingControl and PopupMessage instances when the fields compare equal to null, and does nothing unless both EP and HC are present. It then handles MP and HP the same way. If the configured fraction is nonzero, it scales the player's max key, and for negative or positive rounded amounts it shakes the screen, adjusts the deck, plays the matching FMOD sound if one is configured, and shows a "suffers"/"regains" message. If caller is falsy, it logs a message that includes the effect itself.

None of the casts change what the code does, which is why they are clutter. Comparing MusicP, EP, HC or pm to null through their declared types should still bind to UnityEngine.Object's overloaded equality, provided those types derive from it. The four singletons are probably MonoBehaviours, but I still need to confirm each field's declared type. If one turned out to be an interface or a plain class, dropping the cast would change the check from Unity's destroyed-object check to a plain reference check, and I would keep the cast there. The same applies to caller: (bool)caller relies on EventClass having the implicit bool conversion it inherits from UnityEngine.Object, which needs a quick check too.

The numeric casts are simpler. MP and HP are floats compared to the double literal 0.0, and C# promotes the float implicitly, so writing MP != 0.0 compiles to the same comparison. I leave the existing (double)rounded > 0.0 branches alone for now. They behave the same either way, and I would rather not widen this pass beyond the comparisons I have already reasoned about.

The boxing casts feed RuntimeServices.op_Addition and Debug.Log. Removing (object) from Mathf.Abs(rounded), Mathf.Round(rounded) and this is only neutral if overload resolution still lands on the same string-plus-object overload. If op_Addition has more specific overloads, a float argument could bind differently and change the formatted text. I need to look at its overload set before relying on this. Debug.Log takes object, so passing the string result directly is fine.

The same kind of cleanup is going into related files: Mod_Various drops typed nulls and object casts, EFFECT_OnHit_Inferno drops boxing and a cast on Destroy, and Ability_Misery drops redundant float literal casts. I want them consistent, but each file needs its own check of the types involved rather than a blind search-and-replace. The typed null arguments in Mod_Various, for instance, depend on Check having no competing overload that would make a bare null ambiguous. That needs a look before I drop them.

A test should pin down that behaviour is unchanged. With a null caller, only the log line appears. With EP or HC missing, no shake, sound or message happens at all. For negative and positive MP and HP fractions, AdjustDeckMP or AdjustDeckHP should receive the same rounded integer, the configured FMOD event should play only when its string is non-empty, and the popup text should match exactly, for example "Deck suffers " followed by the absolute amount and " MP damage". It is worth including a fractional rounded value, so that any change in how the number is formatted would show up.